Task reminder emails show the wrong assignees. When a user's reminder lists several tasks and a later task has no assignees, that task still shows the names from an earlier task. It should say that the user is not assigned to it. A task with no assignees at the top of a reminder can likewise show stale names. Each task in a reminder should show only its own assignees, or the "<user> is not assigned to this task." text when it has none. Every user with tasks due should still get their reminder. Wrong names send people chasing the wrong colleagues.

The task reminder builder in the Support namespace walks the rows from sptUserPreferenceTASKREMINDER. When it reaches a new task, it resets some per-task state. The shown lines clear sUserAssigned to an empty string and set lUserAssigned back to -1, under a comment about resetting the assignee list for each new task. sUserAssignedNames is not reset there. It is the text that ends up in the email. As I read it, it holds either the joined assignee names or the "not assigned" sentence.

That missing reset is the cause. Suppose one task has assignees, such as "Plan" with Tara Smith and Ben Ode, and the next task has no assignee rows. Nothing overwrites sUserAssignedNames for the second task, so "Write copy" inherits "Tara Smith, Ben Ode". If the value is not set per user either, the leak could also cross users. Lee's only task has no assignees, so it would probably carry over whatever kim's reminder last held. I still need to check where sUserAssignedNames is first set, but resetting it per task fixes both cases.

The fix is one line in the branch that already resets the other per-task state. It sets sUserAssignedNames to HttpUtility.HtmlEncode(currentUserName) followed by " is not assigned to this task." That branch is the obvious place for it. The default comes first, and the assignee loop overwrites it when assignees exist. Encoding the user name matches the fact that this text goes into HTML email data. Another option is to clear the names after each task is written out, but that adds a second place to keep in step. Another is to compute the text only when there are no assignees, which needs an extra check where the value is used. Resetting alongside sUserAssigned and lUserAssigned keeps all per-task state in one spot. I should confirm that the assignee loop replaces sUserAssignedNames rather than appending to it. If it appends, the default sentence would end up before the names.

There are several edge cases. A task with assignees must still show only its own names, joined with ", ". A task with none must show the sentence with the current user's name, not another user's. The first task of a user must not depend on the previous user's state. An empty assignee result set, like lee's, must not stop that user's mail from being built and sent. The user name passes through HtmlEncode, so names with markup characters stay intact in the body.

The test sets up company 7 with a due TaskReminder and two TASKREMINDER subscribers. Kim has "Plan" with two assignees, then "Write copy" with none. Lee has one task with none. The test supplies sptUserGet, sptPreferenceGet, sptEmailDataInsert, sptUrlInsert and a stubbed launch page. It captures @EmailData from the two sptEmailDataInsert calls. In kim's data it splits at "Write copy". Before that point it expects "Tara Smith, Ben Ode". After it, it expects "kim is not assigned to this task." and no "Tara". Lee's data must contain "lee is not assigned to this task.", and each address must get exactly one mail file.

The same round of work also touches calendar reminders. The all-day subject now has a space between the event subject and the all-day text. The calendar test gains two activity rows and now picks its meeting mail by subject instead of expecting a single file. That change is separate from this bug, but it runs under the same harness, so both test classes should pass together.